Several data-access methods in the ProjectOperation code carry dead code. They create rows and lists that are thrown away, read values that are never used, and include a no-op self-assignment and stray double semicolons. This clutters the code and produces compiler warnings. The code should be cleaned up without changing any behaviour.

In MeasureRec, DR is initialised with a NewRow() from the MeasureRec table that is never added to it. A comment even admits it is overwritten before use, so a plain declaration is enough, provided every path assigns DR before it is read. The compiler's definite-assignment check will confirm that. WriteIntoXml keeps a local val that is always false. Returning false directly keeps the same result.

The sibling files have the same kind of waste. There is an unused Select() over IDSynopsis, a PFM_Measure_Rec built and then replaced by a cast, and an unused ArrayList in ReadMeasuresRank. There is also an strID read that indexes table rows rather than the filtered results, and its value is never used. Removing it changes nothing, and the strTmp = strTmp else-branch can go. I'm deliberately not changing WriteIntoXml's return value, even though it looks odd, because callers may depend on it. A test should pin down that the saved XML and the best-PEF result are unchanged.